The interop layer for the AspP control lacks the usual coclass-style interface. Code cannot declare or create the control through the plain `AspP` type and get both its calls and its events from it, which other controls in this interop layer allow. Callers should be able to use `AspP` as the control type, with the `_DAspP` methods available and the `_DAspPEvents` events wired to the control's connection point.

Right now the `_DAspP` dispatch interface, the `_DAspPEvents` source interface (whose DispIds must match what the control fires) and `AspPClass` all exist. Nothing joins them into one type. There is also no interface marked with `ComEventInterface` that tells the runtime to send event add and remove through `_DAspPEvents_EventProvider`, which advises one sink helper per handler. I follow the standard interop shape. One interface is marked `ComImport` with the control's GUID and `CoClass(typeof(AspPClass))`, so `new AspP()` creates `AspPClass`, and it inherits both `_DAspP` and the event interface. The event interface is `ComVisible(false)` and points at `_DAspPEvents` and the provider. Using `AspPClass` directly would also work, but it breaks the convention callers expect.

Whether the event interface needs its event members declared before handlers can be attached still needs a look. The provider's cleanup on Dispose affects how sinks are unadvised, so it needs checking too. A test should check that `AspP` maps to `AspPClass` and that the event interface names the right source and provider.